The exit event on FullBodyCollision is misspelled as OnTrigerExit. It sits next to OnTriggerEnter and OnTriggerStay, so the mismatch is confusing and easy to get wrong when subscribing. Rename it to OnTriggerExit so the three events match, and update every subscriber.

FullBodyCollision exposes three events for Unity's 2D trigger callbacks. The exit one is declared as OnTrigerExit. OnTriggerExit2D checks it for null and then raises it. Behaviour is fine; only the name is wrong. A public event's name is part of the component's API, so renaming it breaks every place that subscribes to it. I know of one such subscriber in the physics code, which attaches with leftRightCollision.OnTrigerExit += LeftRightCollisionOnOnTrigerExit. I still need to search the project for any other uses of the old name.

I'll rename the event and leave its behaviour alone. Exit and Enter still get a null check before raising, while Stay is raised without one, as its doc comment says. The handler method LeftRightCollisionOnOnTrigerExit also has the typo, but it is a private name, so I can leave it. Reflection or serialized references could still use the old name, which is worth checking. A good test raises a trigger exit and checks that subscribers on the renamed event get the collider.